In the trends file code, two assignments still use explicit casts that appear redundant now that the source members' types line up with their targets: the relative-band properties copied into each band's calculation parameter, and the phase parameter ID stored on the device link. The casts add noise and could hide a future type mismatch. They should go, with behaviour unchanged.

When the remaining-band handler is filled, each CalcParameter gets its Parameter from remainBand.Bands[i].RelProperties through an explicit cast to RelBandProperties. When DeviceAPFData is built, PhaseParameterID is set from PhaseTag.TagID, or 0 when there is no phase tag, and the whole conditional is wrapped in a uint cast. The type changes made elsewhere probably give RelProperties the RelBandProperties type and make TagID compatible with PhaseParameterID. If so, both casts do nothing, and a cast like this could cover up a narrowing or a failing conversion if the types drift again. I still need to confirm both types in the project before I drop the casts.

I'm removing the casts rather than adding conversions, so the compiler checks the types directly. With the cast gone, the literal 0 in the ternary has to convert implicitly to the TagID type. That works for an integer literal, so a missing phase tag still stores 0, as the comment requires. The TachoChannelNumber cast to int stays, since that conversion is real. A test should confirm that the band parameters are copied through unchanged, and that the phase ID equals the tag's ID when a phase tag exists and is 0 when it does not.